The settings screen displays a hardcoded local gateway address ("127.0.0.1:47771") whenever the loopback gateway is ready. If the proxy's endpoint is ever configured differently, the screen shows a wrong address. The displayed detail should always match the endpoint the local proxy actually uses.

Right now `LocalGatewayDetail` in `SettingsViewModel` returns the literal "127.0.0.1:47771" when `Gateway.LoopbackGatewayReady` is true, and "Unavailable" otherwise. That literal duplicates knowledge that belongs to the local MCP proxy. If the port or host there ever changes, the settings view silently drifts and tells users to point clients at the wrong place. I'd rather read the value from `LocalMcpProxy.Endpoint`, which lives in the Composition namespace, so this file needs that using. I'll use `Authority` because it gives host:port without scheme or path, which matches the current format. That assumes the endpoint is a Uri whose authority is the loopback host and port. I should check that it is, and that a default port wouldn't be dropped from Authority.

The "Unavailable" branch stays as is. A test should assert that when the gateway is ready the detail equals `LocalMcpProxy.Endpoint.Authority`, and that it reads "Unavailable" when it isn't.